The collection extension helpers in EvdaZa.Extensions lack two common operations. There is no simple way to ask whether an arbitrary, possibly non-generic, enumerable has any items. There is also no way to append a sequence of items to a generic collection in order. Callers currently loop by hand each time.

The static extension class already holds helpers on non-generic collections, such as an index-validity check against Count. I am adding an emptiness check on plain IEnumerable. Since it is non-generic, I use Cast<object>().Any(), which stops after the first element instead of counting everything. Accepting IEnumerable rather than ICollection lets it cover lazy sequences too. The catch is that a lazy sequence gets started once. For the append helper, List<T> already has its own AddRange, but ICollection<T> does not. So I write one on ICollection<T> that calls Add for each item in enumeration order. That needs System.Collections.Generic imported.

Both helpers throw ArgumentNullException for a null self, and AddRange also throws for null items. The two cases are kept separate so the parameter name in the exception is right.

Tests should pin down several things. IsEmpty must return true for an empty array and false for a one-element sequence. AddRange must keep order, leave the collection unchanged when items is empty, and throw with the correct parameter name.